The widget flag named `clickable` says the opposite of what it does. In widgets like the slider body, which "does not take clicks", it is set to false, and the name misleads anyone reading or configuring widgets. Rename the concept everywhere so the name reflects click-through behaviour and matches actual semantics.

In the base widget, the protected `clickable` field is exposed through `Clickable()` and `SetClickable`. `Expose` sets it to true. It is serialized under `CommonAttribute.Clickable`, and `IsDefaultAttribute` treats true as the default. Subclasses such as this item widget, the form, the slider, and the button and icon widgets set it to false in `Expose` and invert the check in `IsDefaultAttribute`, though this item widget applies the inverted check to the `VISIBLE` slot rather than `Clickable`. The slider comment shows the confusion: false there is meant to stop clicks at the widget. So the value really means "click-through", and the old name reads backwards. That is why I am renaming rather than inverting the value. Inverting would flip every default check and the serialized meaning.

I rename the field to `clickThrough` and the accessors to `IsClickThrough` and `SetClickThrough`. Every subclass assignment and `IsDefaultAttribute` branch needs the same update, along with the comments. I leave the `CommonAttribute.Clickable` enum value as is, so serialized data and attribute indices stay unchanged. Other callers of `Clickable()` or `SetClickable` still need a look. A test should check that read/write round-trips keep the same value and that the default checks still hold after `Expose`.